Resizing a rectangle shape in the PCB drawing contracts is clumsy. Callers must rebuild the whole Rect just to change its width or height. They want to set either dimension directly while the left and top edges stay put, and outline-only rectangle drawing should not require passing a fill.

The contract class keeps its geometry in a Rect property next to a Rotation angle in degrees. Reading or changing only the width or height means going through Rect and building a new Rect by hand each time. I'll add Width and Height properties. Each getter reads the value off Rect. Each setter assigns a fresh Rect that reuses Rect.X and Rect.Y, so the top-left corner stays anchored. Rect is a value type, so mutating a copy would not stick; replacing the whole Rect is required, and any notification or logic in the Rect setter probably still runs.

Anchoring at top-left rather than the center matches how Rect is laid out. For rotated shapes it may move the visual center, which deserves a look. Negative values will likely throw from the Rect constructor. Separately, DrawRectangle's fillStyle becomes optional (default null) on the abstract drawing context and its overrides, so outline-only calls get shorter. Tests should check that setting Width keeps X, Y and Height, and that setting Height keeps X, Y and Width.